Several source files carry `using` directives for namespaces they no longer reference, and this file is one of them. The unused imports clutter the headers, trigger IDE and analyzer warnings, and suggest dependencies that do not exist. Remove them without changing behaviour.

This file imports `BriveVik.Common.Editors.TypeConverter.ExpandableObject`, `BriveVik.Data.Common.Winforms.ViewModel.Columnspec` and `BriveVik.Maps.Layout.WindowlessComponents.Data`. None of the types the file uses appear to come from these namespaces. The others it needs stay in place, including ComponentModel, Xml, Help, the PropertyPageEditors and Decoration namespaces, and the DiagramComponent legend namespace. Deleting an unused import changes nothing at runtime, so the only real risk is a compile error. That happens if some type or extension method actually does resolve through one of these namespaces. The extension-method case is easy to miss, so I check before deleting and rebuild afterwards.

I am not rewriting the file or narrowing the remaining imports. The goal is a minimal cleanup, and I apply the same treatment to the sibling legend, grid and command files. There is no behaviour for a test to pin down. A clean build with no new warnings, plus the existing tests still passing, is enough.